Dropping files onto the main window can misbehave. The drop is marked handled only after the dropped paths finish processing, which is too late for routing. The checkpoint-save cleanup can also race with a newer save. Drops should count as handled, and in-flight markers should stay correct.

The drop handler awaits ProcessDroppedPathsAsync(paths) and only then sets e.Handled = true. Once the handler yields at that await, the drop event has already finished routing. Setting Handled afterwards therefore has no effect on routing, and other handlers may still see the event as unhandled. The fix is to set e.Handled before the await. The early return for unusable paths above it is unchanged. The comment should say why the order matters, so nobody moves it back.

In the checkpoint save's finally block, the code checks ReferenceEquals(_checkpointSaveInFlight, snapshot) and then assigns null. This cleanup runs inside an async continuation. A save started for a later checkpoint could set the field between the check and the write, and then lose its marker. Interlocked.CompareExchange(ref _checkpointSaveInFlight, null, snapshot) does the compare and the clear as one atomic step, with the same intent and no gap. A test could pin down that a later snapshot's marker survives an earlier save finishing, though the timing is hard to force reliably.